In the cross-docking "verifica entrata trasporto" screen, the buttons that step back and forward through the UDMs read for the selected row do nothing, and so does the button that clears them. An operator cannot review the scanned UDMs one at a time, and cannot discard a wrong set of readings. Opening the screen also re-saves every detail row, even though nothing has changed yet. The buttons should work as their labels say, clearing should leave the row marked as still to be saved, and loading should only show the list.

Today BtnScansioneUdmPrecedente_Click, BtnScansioneUdmSucessivo_Click and BtnClearUdms_Click are empty stubs. The view model has no notion of which UDM within the selected row is current. I plan to add an integer position, IndiceUdm, into the selected row's UdmLette. The previous button decrements it while it is above zero. The next button increments it while it is below UdmLette.Count - 1, reading the row through Dettagli[IndiceRiga()]. Clamping at both ends means an empty or single-element list never moves the position. The clear button takes the row at IndiceRiga(), gives it a fresh empty UdmLette list, sets Modificato to true, writes it back into Dettagli, resets IndiceUdm to zero and calls AggiornaLista. I write the row back because DettaglioKey may be a value type, and then a modified copy alone would be lost. That is worth checking.

The loading path after Init currently calls SalvaNumeroRigaAsync for every row in Dettagli before AggiornaLista. I drop that loop. Rows created elsewhere now carry Presente and Modificato set to true, so probably the save happens where a row is actually created or changed, not on every load. Whatever flush runs on BtnFine_Click still needs a look, to confirm that rows flagged Modificato get persisted. In the other file, selecting a row after a scan now searches the filtered list when FiltraSoloDaEseguire is on. This makes IndiceSelezionato agree with IndiceRiga, which my handlers depend on.

Tests should check that previous and next stop at both bounds. They should check that clearing empties UdmLette, flags the row as modified and resets the position. They should also check that simply opening the screen triggers no saves.